Selecting TCP as the communication type for a drive has no effect today. The equipment is always built as a serial Modbus RTU link from the COM port and baud rate, so the saved IP address and port are never used. TCP-connected drives need to connect through their configured address and port.

In the equipment-adding method, the code fills `modbusRtuConfig` from the selected communication's port name and baud rate and calls `InitModbusConnectProtocol`. It then always constructs `new ModbusRtu(modbusRtuConfig)`. `CommunicationType` is never checked, and `SelCommunication.IPAddress` and `Port` are ignored, so a TCP selection silently becomes a serial connection. I'll check the communication type once. When it is `Enums.CommunicationType.Tcp`, I'll copy the IP address and the converted port onto the config and build a `ModbusTcpRtu` (RTU framing over TCP) through the `IModbusRtu` interface. Otherwise `ModbusRtu` stays as it is.

Keeping a single config object and choosing the implementation behind the existing interface means the rest of the equipment code needs no changes. The Id is still built from `iPortName`, which may collide or read oddly for TCP devices. That needs a look. `Convert.ToInt32` on an empty port string will throw. A test should confirm that a TCP selection produces a `ModbusTcpRtu` carrying the right IP and port, and that a serial selection still produces `ModbusRtu`.